When an EEPROM command ends with an error, the polling timer keeps running and the port stays open. As a result, later commands and the connection flag reflect a stale state. Separately, the getter for the zero-write mode never reports the mode that was actually started. Both should report and leave the device in a consistent state.

In the error branch of the command-end handling, the code only sets _CmdExecSts to EXECSTS_ERR. The communication timer is left running and the handle is left open, so polling continues against a failed exchange and the connection flag still reads as connected. I want the error end to stop the timer with EepromTimerStop and then call Close before setting the error status, which probably mirrors what the normal end path already does. Close passes mhComm to DDL2DLL_Close but never clears it, so after closing, the handle still looks valid. I reset mhComm to IntPtr.Zero so that a repeated Close or a connection check sees it as disconnected, though whether CommGetCommFlag reads mhComm needs a look.

OdsCom_GetZeroMode returns _ZeroMode, but EepromZeroStart never assigns it. I store zrMode there when the zero write starts and fix the comment to match. The test should confirm that after each error end, tmrConn is disabled and CommGetCommFlag is false.